Programming a device from the main window does nothing useful today. The file list cannot be filled from bin, hex or s19 files, and pressing start does not send the parameters and files to the device. The default SECURE.bin is looked up with a Windows-only path. The wanted behaviour is that start runs one programming pass at a time, with progress reported during the transfer.

In the main form, the loop that transfers each file writes a "TRANSFORMING_FILE" log line giving the position within the current file, but it gives no overall figure. UploadFile and UploadParametesToDevice are private. Because of that, the programming task can't call them: it is meant to send the parameters first and, only if that succeeds, send the file list. The default SECURE.bin path is built with backslashes, so on a system that uses forward slashes the file is probably never found.

My plan is to make both upload methods internal so ProgramTask.Run can call them on the main form that ProgramGate.CanStart records. Next to the existing log line I'll call the optional progreeDelegate with an overall percentage: the file index plus the fraction of the current file done, times 100, divided by fileListView.Items.Count. A null-conditional call means nothing breaks when no listener is set. The SECURE.bin path switches to forward slashes, which Windows also accepts. A test should cover three things: start clears ProgramTask.mainForm when it finishes, added bin, hex and s19 files show the right sizes and address ranges, and progress never passes 100. I still need to check that the delegate is fine to call from the thread where the upload runs.